In ScoreEffect, several local names say the wrong thing. The parameter of scrollDigit is called `digit` but is really the number of textures to step through. The loop counter `uvx` indexes `numText` and has nothing to do with UV coordinates. `scoreDigit` holds how many digits the score has. Rename these so the code reads correctly. Behaviour must not change.

scrollDigit gets `score` from the caller. It waits `startTime` before the first step and 0.15 seconds before each later one, each time assigning `numText[uvx]` as the main texture. So its parameter is a count of steps, not a digit. `uvx` is a plain index into the texture array, not a UV coordinate. In the setter that takes `num`, `scoreDigit` is `num.ToString().Length`, the number of characters. It sizes `numArray` and drives the place-value loop. I'm renaming these to `count`, `texIndex` and `digitCount`. These are all locals or parameters, so the rename can't reach other code. The existing comment that score must not exceed `numText.Length` already reads naturally with the new names.

I'm deliberately leaving logic alone. That includes the off-by-one-looking place values, where `Mathf.Pow(10, digitCount-i)` gives 1000, 100, 10 for 345, as the comment says. It also includes the missing bounds check on `numText` and the fact that `ToString().Length` counts a minus sign for negatives. Changing any of those would mix a behaviour change into a rename. Since nothing observable changes, a test would only pin the existing behaviour: the sequence of textures applied and the contents of `numArray` for a value like 345.